Two public methods in ManageContent are named with the misspelling "Strim": StrimPartiallyDownloadedDocuments and StrimDownloadListing. The same misspelling runs through their header comment, the explanatory comment where a download item is first recorded, and the logged error text ("Problem Strimming…"). This makes the code harder to search, reads like a typo in logs, and puzzles anyone reading the startup sequence that calls it. Both methods should be named and described with the correct word, "Trim". The logged error message should read naturally. The behaviour must not change.

StrimPartiallyDownloadedDocuments reads the download listing and drops items that have no file version, which are downloads that stopped partway. It then writes the listing back. Any exception is logged through ManageErrors.LogError at level 2, with the method name passed as a literal string. StrimDownloadListing walks AppHelper.DownloadItems and removes versions that have left the directory before the new versions are fetched. Neither method has a problem in its logic. The only issue is the misspelled "Strim" in their names, the comments and the log text, so I am renaming and leaving every body untouched.

The word is misspelled in more places than the method declarations, and I need to fix it wherever it appears. The header comment above the first method names it. The comment where an item is added with an empty file version says the entry is "later removed by" that method. The catch block has both a message and a hard-coded method name, so leaving the old name there would point the error log at a method that no longer exists. I am rewriting that message as "Problem trimming the partially downloaded documents". I am not using nameof here because the surrounding code passes plain strings, and a simple rename should not introduce a new pattern.

Because both methods are public static, renaming them breaks their callers. The startup code calls ManageContent.StrimPartiallyDownloadedDocuments before it reads the download listing, and that call has to become TrimPartiallyDownloadedDocuments. Inside this class, the update path calls StrimDownloadListing when success is true and before LoadNewVersionsInBackground. I still need to search the whole project for any other reference to either old name, including anything that calls them by string rather than directly.

No runtime behaviour changes, so the main check is that the project compiles once every caller is updated. If there are tests, they should keep passing under the new names. A test for the partial-download cleanup could confirm that an item with an empty file version is removed and that a completed item stays in the listing.